Once the instrument window is embedded, its own status strip is hidden, so the window's action and info texts, including error messages, never reach the user. The status strip also shows stale designer text at startup. A further problem: stopping a run while earlier processing is still going can leave final processing never started, so the state stays stuck in Process0. Status and errors should be visible in the host strip, and final processing should always run.

When the window docks into a host, the code hides ssMain and moves ssSignal, ssTime and ssProgress into the host's strip. ssAction and ssInfo stay on the hidden strip, so whatever the window writes to them is lost. I'll insert them into the host strip after the other three, at positions 3 and 4. I'll also clear their text in the constructor so the designer's placeholders never show.

Processing is worse. When a run ends, the code busy-waits on the UI thread with Thread.Sleep(1) while bgwSS.IsBusy, giving up after about 5000 ticks. BackgroundWorker clears IsBusy and raises RunWorkerCompleted through this same thread, so while the loop blocks it, IsBusy probably never clears. The loop runs out, ssRunAsync refuses the busy worker, ProcessEnd never runs, and the state stays Process0. A longer timeout or Application.DoEvents would just be more fragile polling. Instead, when the worker is busy, I'll attach a one-shot RunWorkerCompleted handler that removes itself and then calls ssRunAsync with the same arguments. When the worker is idle, I'll start ssRunAsync directly. I still need to check that ssRunAsync accepts a start from inside a completion handler, since IsBusy should already be false by then. I also need to check that handlers from earlier runs cannot fire twice.

In another file, the ExpInfo panel now calls New() in its constructor, so a first session starts from the defaults. A test should check that tbSavePath equals new ExpInfo().SavePath and that tbSummary is empty. Ideally another test checks that stopping while the worker is busy still reaches ProcessEnd.